When the canvas selection changes, the overlay handles are rebuilt, but the old elements keep their per-element subscriptions and their popover, border and updated-element entries. This leaks handlers and leaves stale state that can react to elements no longer selected. Reloading should fully release everything tracked for the previous selection.

Today ReloadHandles clears _customHandles, _handlesMap and Children and then rebuilds for the new selection. Its own doc comment admits that the old elements' subscriptions stay attached and that _popoverMap, _borderMap and _updatedElements are not cleared here. Stale handlers therefore keep firing for deselected elements, and those maps keep growing. OnElementDeselected probably already does the per-element teardown: detaching events and removing the element's entries from each map. So I'd rather reuse it than duplicate the cleanup here. Before the clears I walk every key still in _handlesMap and deselect it. I iterate a ToArray snapshot because OnElementDeselected probably removes from _handlesMap while I loop.

I still need to confirm that OnElementDeselected handles elements whose handles are partly built, and that it doesn't touch Children in a way that clashes with the Clear that follows. The clears stay as a safety net. I'll also update the doc comment. A test should swap selections repeatedly. It should then assert that changes to old elements no longer trigger handle updates, and that the popover and border maps only hold entries for the current selection.